The applicant-entry form has a "<<" button beside each of three town fields: the applicant's town, the applicant's second-address town and the child's town. Clicking any of them does nothing. Each click should copy the matching post office name into the town field, so users don't have to type the same name twice.

The form already has event handlers that fill in a value next to the school combo, such as btnWstawSzkola_Click. The three "<<" buttons next to the town boxes have no handlers in this file, so clicking them has no effect. Each button sits by a pair of text boxes: txtWnMiasto with txtWnPoczta, txtWnMiasto2 with txtWnPoczta2, and txtDzMiasto with txtDzPoczta. The fix is to give each button a small click handler that copies the post office text into the town text.

I'll keep three separate handlers rather than one shared handler that checks sender. That matches how the form's other buttons are wired, and each one stays trivial. The copy overwrites whatever is in the town box, and an empty post office field simply clears it.

Each button's Click event still has to be hooked up in the designer file. A test should click each button and check that the town box now holds the post office text.